Disposing a tilt-changed listener while the instrument is still sending tilt events can crash the application. There is a window in which the native listener is already gone but still reachable from the callback path, and a late event for an unregistered or already disconnected listener throws instead of being dropped. The handle that keeps the managed listener alive is also apparently never released on disconnect. Disposal should be safe against concurrent callbacks: late events are silently ignored, and the listener is fully released.

Right now the dispose path calls NativeBindings.delete_ITiltChangedListenerProxy first and only then SwigDirectorDisconnect, which removes swigCPtr.Handle from gcHandleMap under the map lock. The comment claims the callback thread is held off by the map lock, but the delete itself is not done under that lock. So a dispatch can take the lock, find the entry still present, and call into a listener whose native side has just been deleted. Meanwhile SwigDirectorTiltChanged uses the gcHandleMap indexer, so any callback that arrives after disconnect, or for an address never registered, throws KeyNotFoundException on the native callback thread.

I'll swap the order so the map entry goes first, then the native object is deleted. Because dispatch runs entirely inside lock (gcHandleMap), once SwigDirectorDisconnect returns no new dispatch can find the entry. A dispatch already running finishes before the remove can take the lock. In the dispatcher I'll use TryGetValue and skip unknown addresses rather than throw. Throwing across the native boundary is worse than dropping a stale event. While holding the lock in disconnect I'll also free gch if IsAllocated. Disconnect is probably reached only from the owning path, and the guard keeps a repeated call harmless. I should still check where gch is allocated, so I'm sure I'm not freeing a handle that is used elsewhere.

Tests should cover three things: a callback for an unregistered pointer is a no-op, disposing during repeated callbacks never invokes tiltChanged after Dispose returns, and the GCHandle is no longer allocated after disposal.